Lua scripts have no way to capture the rendered frame from a camera. I want Lua to be able to put a screenshot component on a camera object and get the captured frame, at full screen width, back in a Lua callback exactly once. The component should then clean itself up rather than keep firing every frame.

The bridge tests already drive Lua through Run and step the engine with EngineLoop.RunFrames, and Lua can create a GameObject and call AddComponent by type name. What is missing is a component that grabs a camera's output and gives it to Lua. I will add a ScreenshotTool MonoBehaviour with a Callback property that Lua can set to a function. After the camera renders, it passes a render texture to that callback, then destroys itself. Capturing on every frame and leaving unsubscribing to the script would be simpler, but it would leak work and surprise callers. A one-shot capture that removes itself fits how a screenshot is actually used.

The callback is probably assigned after AddComponent returns, so the capture has to wait until a frame renders with the callback set and not fire in Awake. It must also cope with no callback being set yet. The texture is the rt the Lua function receives, and its width should match Screen.width. The component also has to be registered so Lua can resolve 'ScreenshotTool' by name. The test runs three frames and checks that the callback ran exactly once, that the width equals Screen.width, and that FindObjectOfType<ScreenshotTool> returns null afterwards.